Once a character's health hits zero, every further hit runs the defeat sequence again. The death animation restarts, controls are switched off again, another delayed defeat is scheduled, and in related scripts the ad is shown again. Defeat should happen once. Health should also use the same 0–1 scale as the health bar.

Right now TakeDamage in CharacterScript lowers currentHealth and HealthBar.fillAmount by the same amount. It enters the defeat block whenever currentHealth <= 0f. Every extra hit after zero replays "Death", turns off Controls again and calls Invoke("Wait", 3f) one more time. Any extra hit, such as a bullet arriving after a finishing blow, gives a second Wait, and probably a repeated ad or lose screen. A second problem is that startingHealth is 100f while the bar runs from 1 to 0. The two values only reach zero together if health is set by hand to 1f; the robot test instead sets 0.2f, so defeat comes while the bar still reads 0.8.

I'll add an isDead flag, check it in the condition, and set it as the block starts, so the sequence runs only once. Simply cancelling the pending Invoke would not be enough, because the animation and controls would still be hit again. I'll also set startingHealth to 1f so health and the bar match. CarDamage and CarScript need the same guard. Tests should check that Chartboost requests stay at 1 after an extra hit. The robot should go down on its tenth 0.1 hit from default health: one punch, then nine bullets, with Controls disabled only after the last one.